The other income and expense detail report (其它收支明细表) can only be narrowed by order date and by whether an order is approved. Users who reconcile by when a document was approved cannot see just the lines of orders approved in a given period. Two orders entered on the same day but approved at different times cannot be told apart. The report should take an approval date range, from and to, and list only the lines of orders approved within it. A test should cover this so that the filter keeps working.

The report form builds its parameter list from the order date editors. It adds FromDate and ToDate when _OrderDateFrom and _OrderDateTo hold values. It adds the approval state only when _IsApprovedCheckEdit is not grayed. Nothing in that list carries an approval date. I plan to add ApprovedDateFrom and ApprovedDateTo in the same pattern, each sent only when its editor is filled, so a blank editor leaves the range open. The form also needs the two editors themselves. The query behind the report needs to accept and apply the two parameters, and that side still needs a look.

The order date filter cannot do this job, because both orders in a realistic test share today's date. Only the approval moment separates them. That raises an edge case I have to pin down. The test takes the upper bound from DateTime.Now between the two approvals. The query must compare the full approval timestamp against that bound. If it truncates to whole days, both lines come back. Orders that were never approved have no approval date. When either bound is set, they probably drop out, which seems right for this filter.

For the test, the IncomeOrder helper needs to approve an order after saving it. I'll give it an optional approve flag that defaults to false, so existing callers are untouched. When the flag is set, the helper clicks _ApproveBarButtonItem and answers the confirmation dialog with OK. The new test logs in and uses the cash pay method. It creates an approved Rent order of 120, records the time, and then creates an approved Freight order of 45. It first checks that the unfiltered report shows two lines, which assumes a clean data set for the test. Then it sets the approval range from yesterday to the recorded time. It asserts that only "Rent|120.00" remains, pairing the category name with the formatted amount.